Today a gyro's resting drift is removed only when someone opens the pad page and runs the calibration by hand. Until they do, a controller that reads a degree or two per second at rest keeps nudging the mapped stick. There is already a quiet time after a manual calibration during which an automatic one should hold off, but nothing calibrates automatically once that time is over. Each gyro device on a created slot should calibrate itself once it has rested for the calibration period, keeping its offset exactly as the manual calibration keeps it.

CalibrateRig does three things in one loop. It samples the device's gyro for SettingsManager.GyroCalibrationPeriod seconds but never less than one second, converting radians to degrees per second and tracking each axis's min, max and sum. It rejects the run if any axis's range exceeds the setting's GyroDeadZoneDegPerSec, or DefaultRestDegPerSec when that is missing or not positive. Otherwise it writes the per-axis mean into GyroRealWorldCalibration as "x,y,z" with up to three decimals in invariant culture. The automatic path has to do exactly the same bookkeeping. The only difference is that it sees one sample per pump tick, not its own blocking loop.

So I plan to pull that bookkeeping into a small nested class, RestWindow, with Add for a sample, Count, Moved for the dead-zone range check, and Keep to store the mean on the setting and return it. CalibrateRig becomes a thin loop over it. Its messages stay the same: "the device sent no gyro reading", "the device moved", and the success string with the three offsets. I could have copied the arithmetic into InputService, or called CalibrateRig from the pump on a thread. Copying would let the two paths drift apart in format and threshold. Calling CalibrateRig would block the pump or need a thread per device. A window that accumulates per call fits the tick model. Moved and Keep take a nullable PadSetting, so a null setting still gets the default limit and simply keeps nothing.

In InputService I add StepGyroAutoCalibration, called at the end of each pump after SyncSlotStates. It does nothing while the engine is null or the current time is before GyroAutoCalibrationQuietUntilUtc, and it clears its watches then. I snapshot the user settings under SyncRoot. I keep those mapped to a created slot within MaxSlots and not yet in _gyroAutoCalibrated. I skip devices whose discovery entry lacks HasGyro or that have no state. Each (device, slot) key gets a watch holding a start time and a window. A move drops the watch so it starts afresh next tick. Once the elapsed time reaches the calibration period, Keep runs, the watch is dropped and the key is latched.

There are edge cases to watch. The window's range grows only with the samples it has seen, so a slow drift that stays inside the dead zone still counts as rest, which matches the manual rule. Clearing every watch during the quiet time means a manual calibration restarts any pending automatic one rather than racing it. The latch is keyed by slot as well as device, so one pad on two slots calibrates each setting. How the latch is cleared on reset, via ClearGyroAutoCalibLatch, still needs a look.

Keep now formats from the computed offset array, and the success message uses the same numbers. Behaviour stays the same, but I should confirm that a 1.5 °/s yaw still prints "0,1.5,0".

The test should pin several things. During the cooldown no calibration is written, even after steady rest. A manual CalibrateRig writes "0,1.5,0". After a reset, clearing the latch and requesting the automatic calibration, the same value reappears by itself. Finally, with the dead zone at zero, a 37.5 °/s yaw yields a tenth of the stick, which shows the offset is actually subtracted. The test needs a short calibration period, restored to 4.0 in finally, and SDL events pumped when samples are sent.